The Akamai Pragma request header and the "X-CACHE" response-header name are written out as literals in more than one download code path. A change to the diagnostic directives or the header name has to be made in every copy, and a missed copy silently breaks cache telemetry. One shared definition is wanted, so that all download paths stay in step.

In this file the chunk download adds a "Pragma" header with a long literal list of akamai-x-* directives. Later it scans the response headers and compares each key, upper-cased, against the literal "X-CACHE" before checking it against the known cache responses. Another download class builds the same request and scans in the same way, using its own copies of both literals. So there are two hand-kept copies of the header name, the directive list and the response key, and nothing keeps them matched.

AkamaiPragmaTelemetrySingleton already holds the Akamai telemetry state, such as latestAddedChunkId, so it is the natural home for the header name, the header value and the expected return header name. I'll move those values there and reference them in both classes. I'm keeping the ToUpper() comparison, so the shared return-header constant must stay upper-case or nothing will match. A test should check that the request still carries exactly the same Pragma directives, and that an X-Cache header in any case is still recognised.